The drive-strength job decides whether to write-and-verify or only verify by comparing the job process against a bare literal 0. That hides which process is meant and breaks quietly if the enum values ever change. It should compare against the named Program process type instead.

At the moment I set this.Parameters.JobOperation by testing process == 0. When that is true I choose JobOperation.ReadOnlyUpload, and otherwise ReadOnlyDownload. The comment above says a JobProcessEnum value of 0 writes and verifies the drive strength, so 0 is standing in for the program process. I want the condition to name that meaning directly. The companion cleanup of the Read Status opcode 0x05 into SpiJEDEC.ReadStatusRegister follows the same idea.

I compare against (int)JobProcessTypeDefs.Program, since process is an integer here. This keeps behaviour identical only if Program really is 0, so I still need to check that enum definition before relying on the swap. The comment mentions JobProcessEnum, so I should probably reword it to refer to the program process. A test should confirm that Program selects ReadOnlyUpload, and that every other process value selects ReadOnlyDownload.